In FONT_JS, the parameter of the purchase coroutine comprar is called size, but it is only passed through to the particle animation. It does not describe a size. Rename it so the name says what the value really means, and leave behaviour unchanged.

comprar clears PANEL_JS.fontcomprado and looks up the PARTICLE_JS on "Particulas_u". It then waits on PART_JS.animar, giving it this object, block_tienda, block_tienda's SpriteRenderer and the int argument, and finally sets posees. The int is never used as a size here; it is only forwarded to animar. The name size therefore misleads anyone calling comprar or reading animar's call site. It probably selects a variant of the animation, so I am renaming it to tipo. The same kind of rename is going on elsewhere, for example crearcurva's iniboo becoming modo and cargar_tuto's local variable mostrar becoming dif.

A parameter rename does not change the signature that callers passing the argument by position see, but C# callers can pass it by name. StartCoroutine(comprar(...)) calls stay as they are. It is still worth searching for any named-argument use of size, and for overrides of this virtual method in subclasses, so the parameter names stay consistent. Behaviour is unchanged, so no new test is needed. An existing purchase flow should still play the animation and set posees.